The static helpers that game code uses to load, look up and unload resources call the resource load manager through member names that say nothing about what they do: the singleton accessor and the load, load-with-type and loading-mode calls all have opaque names. Tests and new callers need to reach the manager as `UT_ResourceLoadManager.Instance` and through descriptive method names. The helpers should keep behaving exactly as they do now (same loads, group tags, unload and loading-priority effects), but be readable, and should agree with the names the rest of the project and its tests use.

Every public helper in UT_ResourceUtils is a thin wrapper over UT_ResourceLoadManager. Today they reach the singleton through a static member named Obf_a. Some of them then call well-named methods: GetIDObject, GetIDObjectByType, LoadUserData, LoadUObjectToID, UnLoadUObjectByID and GetDataObjById. Others call members whose names are unclear: Obf_Dz, Obf_ez and Obf_Oz. Reading LoadAsset or BeginResourceLoading tells you nothing about what the manager is asked to do, and new code such as the resource tests wants to write UT_ResourceLoadManager.Instance.LoadUObjectToID(...) directly.

The manager's members are being given meaningful names, so this file has to follow. From the call sites I can tell what each opaque member does. Obf_a is the singleton instance. Obf_Dz takes a path, an Action<long> callback and a LoadGroupTag and returns an id, so it is the group-tagged form of LoadUObjectToID. Obf_ez takes a path, a LoadType, an Action<UnityEngine.Object> and a group tag, which makes it the base loader that the ID variants sit on, so BaseLoadUObjectToID fits. Obf_Oz receives true in BeginResourceLoading and false in EndResourceLoading. Those calls sit beside the change to Application.backgroundLoadingPriority, so it toggles delayed unloading during heavy loading. I name it SetDelayUnloadEnabled.

I keep UT_ResourceUtils' own public surface exactly as it is: LoadAsset, LoadHudSprite, LoadObject, the two LoadObjectToId overloads, UnloadObject, GetObject, GetDataObject and the Begin/End pair keep their signatures and bodies apart from the target names. Renaming those wrappers too would ripple through every game caller for no gain. I also prefer folding Obf_Dz into a LoadUObjectToID overload over inventing a separate name, because it is the same operation with an extra group tag. One overload set reads more honestly than two names for one thing.

That choice brings an overload question I have to check in the manager. LoadUObjectToID will have three shapes. One is (string, Action<long>). One is (string, Action<long>, LoadGroupTag). The existing one is (string, int, Action<long>). The argument order differs between the int and the tag versions, so LoadHudSprite's s_hudSpriteLoadGroup and LoadAsset's groupTag cannot silently bind to the int option overload. If the tagged overload gets a default tag value, a two-argument call still prefers the overload that needs no omitted optional parameter. I will still confirm that LoadObjectToId(path, callback) keeps hitting the same target it did before. GetObjectByType's null check through the UnityEngine.Object cast and SetActive's early return do not change.

Beyond this file, the manager class itself must expose Instance, the tagged LoadUObjectToID, BaseLoadUObjectToID and SetDelayUnloadEnabled. Any other caller still using Obf_a or the other old names needs a look, probably with a project-wide search, since a missed one breaks the build rather than misbehaving at runtime. The resource tests already call Instance, LoadUObjectToID, LoadUObjectAsync, GetIDObject, UnLoadUObjectByID, LoadUserData, LoadLuaText, IsFileExist, OpenFilePtr and CloseFile, so those must resolve.

For tests, compiling is most of the proof, but a few behaviours are worth pinning through the wrappers rather than the manager. LoadAsset with an explicit group tag and LoadHudSprite should return an id whose object GetObject resolves after a frame and the callback drain, and UnloadObject should make it null again. LoadObject should deliver the object to its callback. BeginResourceLoading and EndResourceLoading should set backgroundLoadingPriority to High and back to Normal. GetDataObject and LoadUserData should return the same data the manager returns when called directly.